The app has no single place that controls its ads. Banner, icon, interstitial, video and wall slots each have their own setup, but nothing prepares them together once the server ad settings arrive, and nothing survives scene changes. As a result, each scene cannot simply ask for a banner at the top or bottom, an icon, an interstitial or a video to be shown or hidden. I want one persistent ad controller that scenes can reach from anywhere. Its banner sizing should adapt to the device's screen width in dp.

The file currently ends with a `VideoReward` MonoBehaviour. Nothing in it coordinates the individual ad slot components (`AdsManagerBanner`, `AdsManagerIcon`, `AdsManagerInters`, `AdsManagerVideo`, `AdsManagerWall`) or the settings fetch done by `AdsWWW`. Those components probably live elsewhere, and I still need to confirm their method names: `AwakeBanner`, `setDispersion`, `setHide`, `showExecUnityAds` and `setShow`. The settings data in `AdsDataClass` is meant to be set in the inspector and partly overwritten from the server. That means the slots must not be prepared until the fetch finishes.

I am adding `AdsManager` to this file with the same lifetime pattern as `App_MainManager`. It sets a static `instance` in `Awake` and calls `DontDestroyOnLoad`. This way it survives the `Application.LoadLevel` call in `GameManager.SceneLoad_Next`. I could fold the ad logic into `App_MainManager`, since that object already persists. However, that class handles characters, gallery data and text, and mixing ad SDK concerns into it would blur it. I also considered the lazy `FindObjectOfType` getter that `App_MainManager` uses. I do not need it here, because the manager has to exist and run its own `Awake` and `Start` anyway. In `Start` it kicks off `AdsWWW.WWWConnectStart()`. That component is expected to call back into `AdAwake` once the settings are in, and I should verify that it does.

`AdAwake` prepares banners up to `iBannerNumInspector`, every icon in `CArr_AdsIcon`, the interstitial and the video. The wall has no awake step, and `ctrlShowWall` just calls `setShow`. The slot references are wrapped in small serializable classes such as `AdsBanner` with `gcAdsBanner`, so that they show up as arrays in the inspector. In `Awake` I compute the device info: `fWDIP` as `Screen.dpi / 160f`, the width in dp as `Screen.width / fWDIP`, and `fRatioCalc` against a 320 dp baseline. The banner components can then scale against these values.

Scenes reach the slots through the `ctrlShow*` methods. Banner and icon numbers are 1-based, and `iNum - 1` is used as the index, to match how `App_MainManager` numbers characters. Passing `true` shows the slot through `setDispersion`, and passing `false` hides it through `setHide`. There is also a position overload. It maps `TOP_CENTER` to `enumAdsPosH.TOP` and anything else to `BOTTOM`. It then shows or hides the first banner whose `E_AdsPosH` matches, and returns silently if none matches. The interstitial passes through the frequency flag and interval. The video passes a target index. After a video closes, `App_MainManager.Lock_AdsVideo` re-enables buttons, and the video component probably triggers that.

There are several edge cases. `Screen.dpi` can report 0 on some devices, which would make `fWDIP` zero and the dp width meaningless. I should check how the banner code copes with that, or add a fallback later. `iBannerNumInspector` must not exceed the length of `CArr_AdsBanner`, or `AdAwake` will throw. Out-of-range banner or icon numbers will also throw, because nothing checks them. If a scene containing the manager is loaded twice, a second instance overwrites `instance` and both persist. This is the same exposure `App_MainManager` has. Finally, any show calls made before `AdAwake` runs reach slots that are not yet prepared.

Tests should cover four things. First, the dp math for a given dpi and width. Second, that banner and icon numbers map 1-based to the right array slot. Third, that the position overload chooses the first banner with a matching `E_AdsPosH` and does nothing when none matches. Fourth, that `AdAwake` touches exactly `iBannerNumInspector` banners and all the icons.